Two problems in the Tailscale engine. The hosts-file update skips adding an entry whenever any non-comment line merely contains the host name. That happens even when the name maps to a different IP, or appears only as a substring of another name, so the name can keep resolving to a stale address. Also, cancelling a running CLI call leaves the child process running. Both should behave correctly.

Today the hosts check is a plain Contains on each non-comment line. A line like "10.0.0.5 myhost" therefore blocks adding "100.x myhost". So does a line that names "myhost-old". I'd rather parse each line into whitespace-separated fields. The append is skipped only when the first field equals the IP and one of the remaining fields equals the host, compared case-insensitively. A commented line starts with "#", so its first field never equals the IP, which makes the explicit comment check unnecessary. I'm leaving any stale mapping in place rather than rewriting the file. The new line is appended after it, and which entry wins is left to the resolver's lookup order. Tests should cover three cases: a wrong-IP line still appends, a substring name still appends, and an exact IP-plus-name line (any case, extra aliases) skips.

In the process runner, WaitForExitAsync(ct) throws OperationCanceledException on cancel, but nothing stops the process, so it keeps running. I'll catch that exception, kill the whole process tree, and rethrow so callers still see the cancellation. The ladder's handshake and probe code is also being made cancellation-aware, so cancellation now propagates cleanly end to end.